The contact sync page of a handset keeps showing stale values after the user acts on it. When someone clicks Synchronize, opens the advanced sync, or changes the contact source or area codes through the links, the source, area codes and last sync time on the page stay as they were. They update only when something else invalidates the view. The page should show the current values right after any of these actions, so users can see at once that a sync ran or that a setting took effect. The class summary should describe when the values are read again.

The page reads its values in RefreshInfo. It calls that once at the end of initialization and again on Invalidate. To catch changes made elsewhere, initialization also calls FindForm() and subscribes RefreshInfo to the form's Activated event. At that point the control is probably not yet placed on a form, so FindForm() returns null and nothing is subscribed. Even when a form is found, Activated only fires if the handler for NtSynchronize, NtSynchronizePro, NtContactsChangeRequest or NtAreaCodesChangeRequest opened another window and focus came back. A sync that runs inline, or a settings change without a dialog, never triggers it. The anonymous delegate is also never detached, so a page that is built again leaves its old subscriptions on the form.

I could move the FindForm lookup into ParentChanged or HandleCreated so it finds the form. That would still depend on a window activation that may not happen, and it would refresh on every focus change for no reason. All four actions start from this control: the button click and the three link clicks. So the simplest dependable point is right after the event handler returns, since that is when a sync or a settings change has finished. I will add a small private helper that raises the given event with this and EventArgs.Empty, then calls RefreshInfo. All four handlers will go through it, and the Activated subscription goes away entirely.

One edge case matters. A handler may replace the page, for example by switching handsets or rebuilding the view, and dispose this control in the process. Calling RefreshInfo on a disposed control would touch dead labels, so the helper refreshes only when IsDisposed is false. A handler that throws skips the refresh, which is fine because nothing changed in a known way. The class summary currently says values are reread when the form comes back to front. It needs to say instead that they are reread after each of these events.

A test should raise each of the four actions with a handler that changes the underlying source, area codes or last sync time, then check that the link texts and labels show the new values with no Invalidate call. It should also cover a handler that disposes the control, checking that the click completes without an exception.